Calling AddChild, or the similar insert-at-index method, on a node that already lives in another container only detaches it and then stops, so it never appears in the new container. Reparenting should work in one call: the node leaves its old parent and joins this one.

Right now both AddChild and the second add method check whether the incoming node already has a container. If it does, they call node.RemoveFromContainer() and then return at once. The node ends up orphaned instead of moved. The comments above AddChild say reparenting has to be explicit and admit it probably doesn't work. The early return is the whole cause, so I'm dropping it in both places and letting the code fall through to the normal mChildNodes.IndexOf(node) path, which then sees the node as new.

I'm rewriting the comment to describe the new behaviour. One edge case needs a careful look: if the container check is true when the node is already a child of this same container, then removing it first changes the child list and the index math for the insert-at-index variant. I still need to read the condition to confirm what happens there. Callers that relied on the old "remove only" effect also still need a check. A test should move a node from container A to B and assert it is in B's children with B as its container, and not in A's.